The black-list window and the pop-up window are two copies of the same form. Each has its own load, Add and Remove code, and the only difference is which setting the code reads and writes. A fix to one copy, such as skipping blank or duplicate entries, has to be made again in the other. I want both windows to share one implementation while each still lists and edits its own setting.

Right now PopUp's load handler fills ListBox1 from My.Settings.PopUp. Add trims TextBox1, skips blank or already-listed text, and appends to both the setting and the list. Remove deletes the selected index from both, which relies on the list and the setting being in the same order. BlackList repeats this logic word for word against My.Settings.BlackList. I'll make PopUp read the collection through an overridable read-only property that returns My.Settings.PopUp. BlackList will then inherit PopUp, override the property to return My.Settings.BlackList, and set its own caption and label text in its constructor. I prefer this over passing the collection in through a constructor argument, because the designer needs a parameterless constructor and the property keeps PopUp's default behaviour as it is.

BlackList's designer file probably has to drop its own controls, since it will now get ListBox1, TextBox1, Label1 and the buttons from PopUp. That still needs a look. Tests should check that each window lists and edits only its own setting, that blank or duplicate text is not added, and that Remove does nothing when no entry is selected.